The news-merging code in the wallet uses local variable and parameter names that say nothing about what they hold. In the full-rebuild method the result list is called `nova`. In `AppendNews` the parameter is `enumerable`, the dictionary keyed by Uid is `res`, and the output list is `tempo`. Anyone reading or reviewing this merge logic has to work out the meaning of each one. I want these locals and the parameter renamed to descriptive names so the code reads clearly. Behaviour must not change in any way: ordering, read-flag carry-over and what gets written must all stay as they are.

Both methods build a list of WalletNews, sort it with WalletNewsComparer.Instance, and write it back through newsStorage. In the rebuild path, the remote news and the transaction news are concatenated. Each item whose Uid is in existingUnRead gets its stored read flag, and the result goes into `nova`. In AppendNews, the stored news are read into a dictionary via NewsToDictionary (`res`). Each incoming item from `enumerable` takes over an existing entry's UnRead flag, or is added to the dictionary if it is new. Every incoming item is also appended to `tempo`. After that, stored entries whose Type is not in `types` are appended, and the list is sorted and written. The names `nova`, `res` and `tempo` describe none of this, and that is the whole problem.

I'll rename them to `news`, `byUid` and `merged`, and rename the parameter `enumerable` to `items`. These names match what each variable holds: the rebuilt news list, the Uid-keyed lookup, and the merged output. This is a pure rename, with no change to the control flow or the comments. Because AppendNews is private, renaming its parameter can only matter to callers that pass it by name, and those would be inside this class. That still needs a quick check. The rebuild method's local is self-contained.

The existing comments describe quirks I'm deliberately leaving alone. Duplicate Uids in the input all end up in the written list. Stored entries of the replaced types are dropped even if the input no longer contains them. I won't touch that logic in a rename. Tests don't need new cases. Any existing tests on the written list's contents, order and UnRead flags should pass unchanged, which shows the rename changed no behaviour.